Several data-access methods in the cheque and document classes have parameter names that are misleading or say nothing. SelectAcc_ExpenseDocuments takes a parameter named after income documents. UpdateStatusAcc_ReceivedCheque names its cheque id after payment cheques. Some update methods take arguments called item2 or v. Anyone reading or calling these methods has to look at the stored-procedure parameter to work out what each argument means, and the wrong names invite passing the wrong id. Rename these parameters so each one says what it holds. Behaviour and the SQL sent must stay exactly the same.

In this class, SelectAcc_ExpenseDocuments takes `acc_IncomDocumentID` and passes it as "@Id" to a stored procedure that returns expense documents. UpdateStatusAcc_ReceivedCheque calls "UpdateStatusAcc_ReceivedCheque" but names its id `AccPaymentChequeId`. UpdateIncomeDocumentIDAcc_ReceivedCheque names its second argument `item2`, which feeds "@IncomeDocumentID". UpdateAccountNumberAcc_PaymentCheque names its second argument `v`, which feeds "@AccountID", and its summary comment even refers to "the account id v". The code runs correctly. The names are the only thing wrong.

The cause is probably copy-paste between the income and expense variants of these classes, plus placeholder names that were never cleaned up. The same pattern exists in sibling classes. Those also have a SelectAcc_ExpenseDocuments with `acc_IncomDocumentID`, and one has an UpdateExpenseDocumentIDAcc_PaymentCheque with `item2`. So I'm fixing all of them together, so that no copy keeps the income name on an expense method. In one sibling, a local `accIncomeDocId` that holds an expense document id also gets renamed to `accExpenseDocId`.

For the new names, I'll follow what each value goes into. `acc_ExpenseDocumentID` matches the expense-document procedure, and `AccReceivedChequeId` matches the received-cheque procedure and the neighbouring UpdateIncomeDocumentIDAcc_ReceivedCheque, which already uses that name. `incomeDocumentId`, `expenseDocumentId` and `accountId` mirror the SQL parameter each value is bound to. I'll also drop the stray "v" from the doc comment so it doesn't mention a name that no longer exists. Renaming the methods themselves, or changing the enum type Acc_PaymentCheque.PaymentChequeStatus used for received cheques, would be a real API change that touches callers. That is out of scope here.

The edge case to watch is callers that use C# named arguments, such as `item2:` or `v:`. Renaming a parameter breaks those at compile time, so I need to search the project for named-argument calls to these methods before finishing. Positional callers are unaffected. Nothing else needs to change: the stored-procedure names, the "@Id", "@IncomeDocumentID", "@ExpenseDocumentID" and "@AccountID" parameter names, the empty-date-to-NULL handling, and the try/catch structure all stay as they are. The existing comments about a null date throwing before the try block still hold, so I leave them.

I'm not fixing any behaviour along the way. AddWithValue inference, the null-date exception and the boolean return semantics all stay exactly as they are. Mixing those in would make this rename harder to review, and each deserves its own change.

Since nothing observable changes, the main check is that the solution compiles, which catches any named-argument callers. If there are tests around these data methods, they should still pass unchanged. A useful test would call SelectAcc_ExpenseDocuments and each update method and confirm that the id reaches the expected SQL parameter. For example, UpdateAccountNumberAcc_PaymentCheque's second argument should arrive as "@AccountID", and UpdateIncomeDocumentIDAcc_ReceivedCheque should send "@IncomeDocumentID" and a NULL date for an empty string. That pins the mapping the new names now describe.